The chart's value-box annotation, overlay and series types use misleading field names. IsActive, IsLocked, LastPoint, OriginPoint, BorderColor and Index don't say what they control, so the tooltip drawing code is hard to follow. Rename them to describe their real roles, with no change in behaviour.

In ChartControl, each Annotation is built as a value-box row. The bool passed as isActive is true for series rows, and the drawing loop reads it to decide whether to draw something extra beside the text, probably the series colour swatch. The optional isLocked flag actually carries isNear, which is whether the mouse Y is within 20 pixels of the series' point. So IsActive and IsLocked describe neither. I'm renaming them to HasSwatch and IsNearPointer, and the constructor parameters and the doc comment move with them.

On Overlay, LastPoint is the box's top-left corner and OriginPoint is the mouse location. BorderColor is really the brush used for the row text. These become BoxLocation, PointerLocation and TextColor. Series.Index becomes AxisIndex and YCoordinates becomes Points. Every call site has to be updated, and the series type and any other readers still need a look. It is a pure rename, so existing rendering tests should pass unchanged, and the project just needs to compile.